The metadata editor dialog has tests for basic table editing, but none for virtual tables or for adding and syncing columns. We need coverage showing that a virtual table cannot take its base table's name, in any letter case. Deleting a column from a virtual table must remove only the metadata, never the physical column. Copying base metadata back must restore the fields. Adding a column that already exists must be refused without closing the add dialog. Syncing must drop metadata for a column that is gone from the database. Without these, regressions in the editor go unnoticed.

The existing tests drive EditMetadata.ShowDialog through a Drive helper. Drive takes a sequence of callbacks, one for each form that appears: the main editor, message boxes, and input dialogs. They use Node, Select, Click, Find and Enter to work the tree and toolbar. One existing assertion reads the child texts of a table node straight from Node(...).Nodes. That holds only if the children are already populated when the check runs. I suspect the tree fills child nodes lazily on expansion, though I still need to confirm it. To be safe, I want one helper, Children, that expands the node before reading its texts, and I'll switch the existing assertion to it so every test reads children the same way.

The new scenarios need a few more small helpers. The virtual table commands live in a dropdown under cmdVTable on the first ToolStrip, so Menu should find the dropdown item by its button and item names and click it. The tree can get crowded with tables from other tests, so Filter should set the txtFilter box on the toolbarFilter strip, keeping the freshly added table easy to reach. Several steps close a confirmation dialog with its OK button. The existing test does that inline, so a shared Confirm action keeps the new tests readable.

The first test creates a virtual table from a new base table. It first types the base name in lower case, expects a refusal message, and closes it. Then it supplies table + "V", deletes the Extra column from the virtual table, confirms, and checks that Extra is no longer among the virtual table's children. Finally it runs the copy-base-metadata command. Afterwards the database should hold exactly one MDTables row whose name matches the base case-insensitively, so the rejected attempt left nothing behind. The virtual table's PhysicalTableName should equal the base table name. Its field metadata should match the base again item by item, and the physical base table should still have an Extra column, because the delete touched only metadata.

The second test covers adding columns and sync. It selects the Name column, opens the add dialog, and tries Extra as int. Extra already exists, so a message appears; the test closes it and expects the same add dialog to still be open, so it can enter Added. If the dialog had closed, the next callback would land on the wrong form and the run would fail, which pins the "keep dialog on refusal" behaviour. Added must then appear under the table.

Next, the test drops the Hidden column directly in SQL and runs cmdSyncTable. The sync dialog's first text box should be prefilled with the table name; I capture it and accept. After sync, the children should be UUID, Name, Code, Extra and Added, with Hidden gone. I sort Added last rather than fixing the whole order, because I'm not certain where sync places a newly added field. I also check that the new field's caption defaults to its field name. An insert that writes Added proves the column really exists in the physical table.

Edge cases here include the case-insensitive base-name clash, the delete confirmation, and the gap between metadata and physical schema after a direct drop. No other file needs to change. These are test-only additions built on the existing Drive, AddTable and Fields helpers.